The module that creates and drops the SAAS PV database instantiates the ALPVSSRV server class directly. That ties the project to a compile-time reference to that COM component. The module should build and load without that reference and reach the server only at runtime, where it is registered.

TryCreateSAASPVDB and TryDropSAASPVDB each declare MyVar As New ALPVSSRV.CPVSServer. This needs a project reference to the ALPVSSRV type library, so the code cannot compile without it. I want both routines to get the server by its ProgID through CreateObject("ALPVSSRV.CPVSServer") and hold it As Object, so that Connect, CreateDBName, DropDBName and DisConnect resolve through late binding. Another option would be to keep a typed interface, but that still needs the reference, which is what I'm trying to drop. The existing Try structure stays as it is. CreateDBName and DropDBName errors are still discarded, and DisConnect still runs after a successful Connect.

Late binding needs Option Strict Off in this file. I should confirm that. There are two edge cases. If the ProgID is not registered, the failure now comes at CreateObject at runtime instead of at build time. A misspelled member name is only caught when that call runs. Other places that type variables as library classes, like the CDataEntity variables in ucDataEntitySelector, probably need the same loosening. A test should create and drop a database on a machine where the component is registered, and check that DisConnect runs even when CreateDBName throws.